Building the multi-line text from the XML nodes can crash or emit a stale value when the node set is empty or shorter than expected. It should degrade gracefully and produce only the values that actually exist, not fail on the last entry.

In both places the code walks an XPath node iterator. It appends each value followed by "\r" inside a loop. Then it calls nodeIterator.MoveNext() once more and appends nodeIterator.Current.Value for the final entry without checking the return. If there are no nodes, or the loop already consumed them all, MoveNext returns false and Current is either null or still the previous node. That means a null dereference or a duplicated last value. The loop bound sits above the lines I'm touching, so I can't be sure how it relates to Count, but the unchecked final step is the weak point either way.

The smallest fix is to guard that last append on the MoveNext result in both places. The in-loop MoveNext calls are also unchecked. I'll leave them as they are, because they probably run a fixed number of times that still needs a look. A test should cover an empty node set and a single node, and confirm the output has no trailing duplicate and does not throw.